Some spots in CMessageService use throwaway local variables that add noise without helping readability: the one holding the ThreadStart for the SMTP output thread at startup, and the one holding the parsed address in GetEmail. Tidy these up so the code is shorter to read, with behaviour unchanged.

At startup the service builds a ThreadStart for MainLoop into a local, smtpoutStart, and then passes it to the Thread constructor for smtpOutThread. The local is never used again. GetEmail does the same thing: it builds a WB.Library.Mime.EAddress into a local ea only to return ea.Email. Neither local does anything, so I can fold each into a single expression. The thread still gets IsBackground set to true and is started, and GetEmail still returns the Email of an EAddress parsed from the input string.

I am keeping the explicit new ThreadStart(MainLoop) rather than relying on method-group conversion, so the construction reads the same as before. The change is purely structural. Behaviour for odd inputs to GetEmail, such as null or malformed addresses, is whatever EAddress already does, and that does not change. Nothing else in the file has to change. No new test is needed.